When a user changes a text overlay shape from one type to another, the colours they picked for border, fill and text are lost. The new shape comes back with its type's default configuration instead. The conversion should keep the source shape's border colour, border thickness, fill and text colour wherever the new type supports them. The properties UI also needs each type's default fill, border and text colours.

The shape factory can already build a default configuration per shape type through GetDefaultConfiguration, which uses CreateConfiguration underneath. Nothing, though, carries styling across when a shape changes type. The configuration interfaces are capability-based: IShapeConfigurationWithBorder, IShapeConfigurationWithBorderThickness, IShapeConfigurationWithFill and IShapeTextConfiguration. The target type may support only some of them. So I start from the target's default configuration and copy each value only where the target implements the matching interface. Values the target can't express are dropped, and anything I don't copy keeps its default. I read the source through IExtendedShapeConfiguration so it exposes all four values in one place. I accept the source ShapeType in the signature even though the copy doesn't need it yet.

I also want default fill, border and text colours per type for the new property view models and converters. Types lacking a capability fall back to SynergyThemeV2Defaults.FillColor, SynergyThemeV2Defaults.BorderColor, or white for text. Deriving these from GetDefaultConfiguration keeps a single source of truth. A test should cover converting to a type without fill, which must leave fill untouched with no error. It should cover a text-only target, which keeps only the colour. It should also check that each default getter falls back correctly for a type without that capability.